Redundant explicit casts clutter the code in several places. For example, the compressor monitor comment dialog builds its monitor with casts to AbstractCompMonitor that add nothing. The casts should go so the code is easier to read, with behaviour unchanged.

ShowCompMonitorComment picks a CompMonitor when isChiller is false and a ChillerCompMonitor when it is true. It passes MainProcess.mtNetLibrary to either one and hands the result to CompMonitorCommentForm. Both branches of the conditional are cast to AbstractCompMonitor. The cast gives the two branches a common type. The local is already declared as AbstractCompMonitor, so the target type is fixed anyway. I want to drop the casts and let the conditional take its type from the declaration. The same cleanup goes elsewhere: needless string casts on afc accessors, and a cast on cm before CompressorStartupNumberMonitor.

This relies on target-typed conditional expressions. I still need to confirm that the project's C# language version allows them, or the line will not compile. The local must stay explicitly typed, because switching it to var would leave the conditional without a type. The runtime result is the same object, so no logic changes. The check is a clean build, plus opening the comment dialog for both the chiller and non-chiller cases.